The perimeter search for an army returns only the last distinct reachable city as a single string, not every city it could have reached in the given days. Callers such as the map, which should mark all possible positions, need the full list, and an empty list when nothing is in range.

Today FindPerimetre in ParsingLinkTxt fills res, removes duplicates, and then returns only res.Last(). Every other reachable city is dropped. When nothing is reachable, for example with zero days, Last() on an empty list throws rather than saying "none". The current test uses Assert.Contains to check that one returned name appears among Rouen, Reims and Orleans, and for three days it only checks that the answer is not a far city. That passes even though the result is wrong. I will make the method return the distinct List<string> itself and document that the list is empty when no neighbour is within the budget.

MapRenderer matches a single name against cities, so it has to loop over every city whose name is in the list, with a null guard. The test should check the exact set for one day, which is Orleans, Reims and Rouen, sorted so order does not matter. For three days the budget is 6, so Nantes and Dijon should be in the list and Lyon, at 7, should not. Paris with 0 days should return an empty list.